When MagicView is launched with a relative path, for example from a shell in the image's folder, the image should open as if given its full path, and the folder listing should come from the working folder. The window title should keep showing the file name, position and count.

OnApplicationStartup passes the raw argument to LoadImagesFromDirectory as both the folder source and the file to select. With a relative argument, whatever happens inside that method, such as taking the directory part or comparing against enumerated file paths, probably works on a relative or empty directory and may not match the entries it lists. That needs a look. I want to resolve the argument once, at the entry point, with Path.GetFullPath against the working directory, so everything downstream gets an absolute path. An absolute path passes through unchanged.

The Title uses SelectedImageItem.FileName. I'll derive the name from Path.GetFileName(SelectedImageItem.FilePath) instead, so the title always matches the path actually loaded. Whether FileName is still used elsewhere needs checking. A test should start with a relative file name from a known working directory and check that the right image is selected, that the title reads the file name with the correct index and count, and that an absolute path behaves as before.